This class has built up a lot of dead weight: locals that are assigned and never read, temporaries that only exist to be returned on the next line, lists allocated and then overwritten at once, and a date-prefix variable named Years that holds a yyMMdd string. It makes the logging, date-formatting and ambassador report code harder to read and review, and it probably produces unused-variable warnings. I want it tidied so each method says directly what it does. The logs, date strings, report tables, query parameters and return values must all stay exactly the same.

This is a readability pass with no change in behaviour. InsertLogs and the exception logger both copy srvName into a local ApplicationName only to pass it as a parameter, so I pass srvName directly. The statement helper stores ExecuteNonQuery's row count in Result and never reads it. GenerateRandomNumbers and deserializeJSON each assign to a temporary and then return it on the next line. Two query methods declare query as null and assign the SQL text afterwards. RegularAmbassadorUsers and ProfessionalAmbassadorUsers build a currentDate string nobody uses. The export methods declare assesid, a ProfessionalLine builder, strnow and an sd builder, none of which are read.

In the date conversion method, both the 14-character and 12-character branches declare newDate as an empty string, assign the parsed result to it and return it. I return the ParseExact expression directly in each try and catch. The formats stay as they are. The 14-character branch still drops the first two characters and parses yyMMddHHmmss in both try and catch. The 12-character branch still tries yyMMddHHmmss and falls back to yyyyMMddHHmm. Output stays dd-MM-yyyy.

In the ambassador loops, lstCurrentAmbassadorChildActions and lstCurrentAmbassadorActions are created as new empty lists and then replaced by the result of GetAmbassadorChildActions or GetProfessionalAmbassadorActions. NumberofDays starts at 0 and is then overwritten by GetDiffrenceFrom. I declare each one at the point it gets its real value. I keep the GetDiffrenceFrom call in the professional loop even if its result turns out to matter little, because it probably touches the database and may log. Removing it would be a behaviour change, not a cleanup. The same goes for Deshardays in the regular loop. The existing comment already notes it is never written to the table, and fixing that is outside this pass.

GetPushedMArketingNotification builds yesterday's date in three steps through dt and a variable called Years. I collapse that into one string named DatePrefix, computed in the same place before the try. That way it matches the @DatePrefix parameter it feeds, and the value bound is still that string with "%" appended.

What I must not do is fold anything with side effects into the cleanup. Every InsertLogs call stays, including the ones that serialise Regulardt and Professionaldt. Connection open and close order stays. DateTime.Now.ToString calls that I drop are pure, so removing them is harmless. The only things I remove are assignments whose values are never read or are only passed straight on, plus allocations that are immediately discarded. I also need to check the rest of the file to confirm that none of the removed names, such as currentDate, assesid or ProfessionalLine, are referenced further down in the same method. Otherwise the build would fail.

A test here should be characterisation only. The date conversion should give the same dd-MM-yyyy output for a 14-character input and for 12-character inputs in both supported layouts. The push marketing query should bind @DatePrefix to yesterday's yyMMdd followed by "%". The log insert should still send srvName as @ApplicationName. GenerateRandomNumbers should return a string of the requested number of digits. The regular and professional report tables should have the same columns and rows for the same fixture data.